The main window has three problems. The notice box keeps showing old text after the window is shown again, even when the notice has changed since. When a forced-update requirement arrives while the window is hidden, the window can stay hidden, so the user never sees the update prompt. And when the location list is replaced, the list view keeps showing the old data. All three should show the current state.

Each time the window becomes visible it reloads the advertisement, but it never rebuilds rtbNotice. Whatever text went into it earlier stays there. I'll add a second IsVisibleChanged handler that builds a new FlowDocument from Global.Notice. It falls back to an empty string when that is null, so the box is cleared instead of throwing. ApplyForcedUpdateGate hides every other visible window and enables this one, but it assumes this window is already on screen. The gate can be triggered by a reply that comes through another window while this one is hidden. So I'll call Show() when the window is loaded but not visible. The IsLoaded check avoids showing it before it has been set up at all.

RefreshListView calls ApplyForcedUpdateGate and then Items.Refresh(). The list is probably bound to Global.FilteredListviewModel.LocationDataStore. Callers replace Global.LocationDB with a new object, so the view model still holds the old collection. I'll point LocationDataStore at the current Global.LocationDB before refreshing, guarded against a null view model. I still need to check that assigning LocationDataStore raises the right notifications. Tests should check three things: the notice text matches Global.Notice after the window is hidden and shown again, a hidden loaded window becomes visible when the gate fires, and the list shows entries from a newly assigned LocationDB.